The Facebook login flow still flips the Facebook toggle through the old settings popup's singleton. The settings UI now lives in a settings panel, which owns the sound effects as well, so on a login cancel, login error, failed server check or missing internet connection, the switch the player actually sees is never updated. It stays "on" while the account is really disconnected. The Facebook toggle needs to follow the real connection state again, and the manager should point at the same settings owner as the rest of the game.

Right now every failure path in FacebookManager but one calls SettingsPopUp.Instance.Fb.SwitchOff(). That covers the no-internet branches around the init and login attempts, the cancelled login, the login error and the case where the server response comes back as "res erreur==0". The logout path with no connection calls SwitchOn() so the toggle reverts to connected. The other gameplay files are moving their sound calls from SoundManager to PanelSetting.Instance.PlaySoundFX, and TitleController does the same on popup close. PanelSetting is becoming the single settings owner. SwitchButton, which exposes SwitchOn/SwitchOff on a knob, is described as a switch of that panel. So Fb belongs on PanelSetting now, and FacebookManager should reach it there.

I'll keep this to a straight retarget: each SettingsPopUp.Instance.Fb reference becomes PanelSetting.Instance.Fb, with the same on/off calls on the same branches. The PlayerPrefs "Connected" writes, the FB.LogOut calls and the internet-check messages stay exactly as they are. I'm not adding a helper on PanelSetting to centralise the toggle state. That would be tidier, but it would change more surface than the rename needs. I still need to confirm that PanelSetting exposes a public Fb field of the switch type and a static Instance. I also need to check that nothing else in the project still touches SettingsPopUp, especially if that class is being retired.

Edge case: these callbacks fire asynchronously from the FB SDK. If PanelSetting.Instance isn't set up yet when a failure arrives early, the call would throw a null reference. I should check when PanelSetting assigns Instance. A test should force each failure branch (no connection, cancelled login, result error, server reject) and assert that the panel's Fb knob ends in the off position and "Connected" is 0. The offline logout branch should leave the knob on.